The file-tree query for a module returns broken results, or fails outright, on MySQL and on the default (Oracle-style) database. The SQL in both branches still uses SQL Server habits: `+` to join strings, `(nolock)` table hints, `isnull`, and a malformed `WM_CONCAT` expression for the path. On MySQL, names and paths come back as numbers or the statement errors. On the default branch it does not parse at all. Both branches should build display names and dotted path names the same way, using each database's own syntax, so the file browser works on every supported backend.

This method chooses a SQL string by database type. The MySQL case and the default case both read `P_fm_FileTab` three times: as the file (`tf`), its parent (`px`) and the matching root entries (`ti`). The MySQL case also unions in rows from a second source. The outer select rewrites `namec` by swapping the internal `sName` prefix for the visible `sVName`, and labels each row as a file or a folder depending on whether `namec` contains a dot. Both strings look like they were adapted from SQL Server, and several constructs mean nothing, or something else, on their target engines.

In the MySQL branch, `+` between strings is numeric addition. So `'.'+vname` inside the `concat` collapses to a number, `replace(namec,sName+'.',sVName+'.')` looks for a number rather than a prefix, and in the union part the two `case` expressions joined with `+` become arithmetic instead of a joined name. The `(nolock)` hints after the table aliases are not MySQL syntax. The optional species filter uses `isnull(x,'')`, but MySQL's `isnull` takes only one argument. Because of these problems, the statement either fails or returns `namec` values that are not the dotted names the outer select expects.

My fix stays inside each dialect. For MySQL I use `concat(...)` wherever strings are joined: the inner `namec`, the replace arguments, and the union's `namec`, which becomes one `concat` around the two `case` expressions. I drop the `(nolock)` hints and switch the filter to `ifnull`. I considered turning on a pipes-as-concat SQL mode so the text could be shared with the other branch, but that depends on server settings, so I keep explicit `concat`. I also keep the existing `group_concat(... SEPARATOR '.')` path build, because it is already valid MySQL.

The default branch uses `||` and `nvl`, so Oracle is probably the target. Its `replace` still uses `+`, which Oracle tries to treat as arithmetic, so I change it to `||`. The pathname column, `pathname WM_CONCAT('.')`, is not a valid expression. I rebuild it as `LISTAGG(ti.sname,'.') WITHIN GROUP (ORDER BY ti.sname)`, followed by the parent's `sName` and the file's `vname`, so it has the same shape as the MySQL pathname. I prefer `LISTAGG` to fixing the `WM_CONCAT` call because `WM_CONCAT` is undocumented and missing from recent Oracle releases. As in the MySQL branch, the `(nolock)` on `tf` goes. `LISTAGG` is an aggregate, so I need to check that a `group by` further down in this branch covers every non-aggregated column in the inner select. If none exists, I must add one that matches the MySQL grouping.

There are NULL cases to consider. MySQL's `concat` returns NULL if any argument is NULL, but Oracle's `||` treats NULL as empty. The inner `px.sName` is already wrapped in `ifnull`, yet a NULL `tf.sName` would make the MySQL replace argument NULL, and `replace` would then return NULL for `namec`. That is worth checking against real data. The species filter now compares `ifnull(tf.speciesno,'')` with `@specNo`, which matches the column's own `ifnull` projection. The `LISTAGG` ordering makes the Oracle pathname deterministic, while MySQL's `group_concat` has no ordering. If more than one root matches, the two backends could list the roots in different orders.

Tests should run this query on both a MySQL and an Oracle instance, with a module containing a root, a folder and a file. They should check that `namec` for a file shows the visible folder name, a dot, and the file's `vname`, and that a folder shows only its `sVName`. They should check that `type`/`tb_type` is classified correctly and that `pathname` is the dotted chain from root to file. One case should pass `specNo` to exercise the species filter. On MySQL, the unioned rows should come back with a `namec` that begins with `rapid` rather than a number.